The Ausfuehrung contract carries the image and its status, but not the descriptive fields of the aaus row. Clients therefore cannot see or pass on the colour, form, lining, material, sole and heel descriptions, or the supplier's article number. The Vedes import and the article search need these values.

The Ausfuehrung data contract holds ArtikelImage and BildStatus. Its other members are probably there as well. It has no place for aaus_farbbez, aaus_formbez, aaus_futtbez, aaus_lianr, aaus_absabez, aaus_matrbez or aaus_sohlebez. The new article search matches on aaus_lianr together with agru_key_lief. For the Vedes import to build or compare an Ausfuehrung, these values have to travel over WCF. Alongside this, agru, attr and brie gain columns as well. I add them as plain string DataMember properties named exactly after the columns, the same way the rest of this contract is named. A mapper that works by column name can then fill them without extra wiring, though I still need to check how the Ausfuehrung is loaded and saved.

The columns can be NULL. Using string keeps null possible without any conversion. Adding members to a DataContract stays compatible with older clients, which simply ignore them. What still needs changing is the loading and saving code and the SQL for aaus, so the fields are actually read and written. A test should load an Ausfuehrung with known values in all seven columns and check that each property matches. It should then save changed values and read them back, and also cover NULL columns, which should come back as null and not as empty strings.